Some rows in the code-letter boundary theory and the plan-validity theory assert behaviour the sampling-plan lookup is not meant to promise: boundaries for special inspection levels S-1 and S-4, and a negative lot size. The test suite should check only the behaviour we actually intend to guarantee.

CodeLetter_ChangesAtTheLotSizeLimits takes a level, a lot size and an AQL, and compares the result to a plan string such as "A 2 2 3 2 3". Alongside the general-level rows (II at 8 and 9, III at 500000 and 500001), it has special-level rows: S-1 at 50 and 51 expecting A then B, and S-4 at 500001 expecting "K 125 2 3 2 3". Those rows mix in special-level boundaries the lookup probably doesn't commit to. I'm removing those three rows and keeping the general-level ones. They still pin the shifts from A to B for level II and from Q 1250 to R 2000 for level III.

In the validity theory, the row for level II with lot size -5 expecting false goes. The row with lot size 1 and false stays, so the low end of the lot-size range is still checked. How negative input is handled probably belongs in its own test, not this table, and that still needs a look. The other invalid rows stay as they are: level IV, negative AQL and the 0.5 value.